The member sign-up code-behind is hard to read. It has an unused `System.Net` import and local variables with unclear names, such as `Cityh` for the selected city and `test` for the result of the zip-code lookup. These should be tidied so that the names say what the values are. Behaviour must not change: the same member data is submitted and the same city text is displayed.

This is purely a readability cleanup. In the submit handler, the city value read from `City2.Text` goes into a local named `Cityh` and is passed to `_memberController.AddMember` in the position after `address`. I'll rename it to `city` and update the one call site, keeping the argument order exactly as it is. In the zip-code handler, when `ZipCode.Text.Length == 4` the result of `ZipCode_OnTextChanged` lands in `test`. That value is compared against "City not found" and otherwise copied into both `City.Text` and `City2.Text`. Renaming it to `city` is safe because the two `city` locals sit in separate methods and don't collide.

The `System.Net` using looks unused here, since mail types come from `System.Net.Mail`. I still need to confirm the build stays clean after dropping it. The invoice-generating page gets the same treatment. No new test is needed. A check that submitting a member passes the city through and that a 4-digit zip fills both city fields would cover it.